The probe-result method in the scan process uses two local variables with confusing names: a misspelled "realImageProbleProblem" for whether the image probe threw, and an unclear "enByPDProblem" for the outcome it returns. Readers keep having to decode what these mean before they can follow the branching between ProcessingError, InvalidImage and NoProblem. Please give them clear, correctly spelled names that say what they hold. Behaviour must not change: the same outcomes must come back in every case, including cancellation, and the folder's scan status must be recorded exactly as it is now.

The method first records whether ipd.ImageProbeException is non-null and keeps a nullable FolderCounters.ProbeProblem that it fills in and returns. If the probe threw, the result starts as ProcessingError. With AnalyzeImages on and missing or empty IndexInfo, the result becomes InvalidImage only when there was no exception, the status is set on the folder and the method returns. Otherwise, if there was an exception, it sets the status and returns ProcessingError. If neither applies, the result is NoProblem. After the finally, a cancelled run disposes ipd and forces NoProblem. The logic is fine. The trouble is purely the names: the boolean has a typo and reads as "real image problem", which is not what it means, and the outcome's name tells the reader nothing.

I'll rename the boolean to hasProbeException, since that is exactly what it tests, and the outcome to problem, which matches the ProbeProblem type. I'm keeping the method's structure as it is. Merging the two SetScanStatus paths or dropping the local in favour of direct returns would be tempting, but that would mix a behavioural rewrite into what should be a safe rename. The nullable type stays too, because the trailing return can still hand back whatever value the variable holds.

Both variables are locals, so nothing outside the method needs updating. Every reference has to be changed, including the cancelled branch and the final return. Existing tests should pass unchanged. Ideally they cover the four cases: ProcessingError with index info present, InvalidImage without an exception, ProcessingError winning over InvalidImage, and NoProblem after cancellation.